When the board can never get back to three blocks, the grid can lock up. Running out of blocks triggers a refill that takes a turn, that turn checks the board again, and this repeats without end. The retry loop in requestGridValueAt also only warns and keeps going. Both paths should stop after a few attempts so the game keeps running.

In checkForEmptyGrid, when gridInitialized is true and blocksOnBoard is under 3, I call gridModManager.outOfBlocks. Per the comment I'm adding, that takes a turn, and the turn calls back into the check. On a board that can never hold 3 blocks this nests with no bound, probably until the stack overflows. Separately, in requestGridValueAt the loop warns once iters reaches zero or below, but it doesn't leave the loop, so it just keeps spinning.

For the recursion I'll add a depth counter field, outOfBlocksDepth, and refuse to call outOfBlocks once it reaches 3. I increment it before the call and decrement it in a finally block, so an exception thrown inside outOfBlocks can't leave the counter stuck high and block later refills. I'm using a depth count rather than a simple boolean guard because it still allows a few legitimate nested refills. For the other issue I'll add a break right after the warning. A test should build a board that can't reach 3 blocks, then assert that checkForEmptyGrid returns, the counter goes back to 0, and requestGridValueAt exits after the warning.